A block comment in scripts only ends at the exact sequence "--]]". A comment closed with a plain "]]", as Lua allows, never ends, so the rest of the file is swallowed as comment. Block comments should end at the first "]]", as they do in Lua.

Right now the lexer's block-comment loop keeps a `level` counter with two phases. While `level` is below 2 it counts consecutive '-' characters. After that it counts ']' characters, resets to 0 on anything else, and breaks at 4. So only "--]]" closes the comment, and reaching end of input closes it too. A block closed with just "]]" runs on until end of file and silently eats the code after it.

Lua closes a long comment at the first "]]" whatever comes before it, so the fix is to count only consecutive ']' and stop at 2. I could keep the dash phase and make it optional, but that buys nothing, because "--]]" ends at its "]]" anyway. The comment above the loop needs rewording to match. Ending at end of input stays the same.

Tests should pin down three things:
- "]]" alone closes the comment.
- "--]]" still closes it.
- A single ']' followed by another character does not close it.